In the email window's circular scroll list, a cell can show the wrong mail. This happens when the view is scrolled while a cell is still loading for the first time. Each cell should always show the mail for the position it was most recently assigned, however quickly the user scrolls.

RefreshItem is an async local function that captures go and index. The first time a GameObject is seen, it creates a UIEmailItem, adds it to emailItems, and awaits Awake(go). Only after that does it call RefreshPassItem with index-1. If the scroll view reuses the same cell for a new index while Awake is pending, a second RefreshItem call finds the key already in emailItems. That call refreshes right away against an item that is not yet awake. Later the first call resumes and applies its stale index, so the old mail overwrites the newer one.

My approach is to record the latest index per GameObject, plus the set of GameObjects still loading. A call that arrives during loading only updates the stored index and returns. When the loading call resumes, it reads the current stored index instead of its captured one. This avoids cancelling tasks or awaiting a shared Awake task.

A test should check that a cell reassigned to a different index mid-Awake ends up showing that last index's mail. If Awake throws, the GameObject stays in loadingItems and never refreshes; that probably needs a look.